The property setters in the view-model base and entity-wrapper classes raise change notifications with a verbose form. Each call wraps the property lambda in an explicit cast to Expression<Func<T>> before handing it to RaisePropertyChanged<T>. The cast adds nothing, repeats the property type a second time on every line, and makes the setters harder to read and review. I want these notifications written in the plain lambda form across the affected classes. Behaviour must not change: the same property name is raised under the same conditions, and dirty tracking is untouched.

Every setter in this class follows one shape. It compares or assigns the new value into this.Entity, calls AddConditionalIsDirty inside the guarded block, and then, outside that block, calls RaisePropertyChanged<T> with the property wrapped in an explicit cast. For example, RecordId ends with this.RaisePropertyChanged<string>((Expression<Func<string>>) (() => this.RecordId)). Because the call sits outside the guard, the notification fires on every assignment, equal or not. Comments in some of the sibling classes say this is intended, so I keep it as it is.

The cast is redundant. RaisePropertyChanged<T> probably takes an Expression<Func<T>> parameter, since that is what the cast targets. The C# compiler already converts a lambda into an expression tree when the target parameter is an expression type, so a bare () => this.RecordId produces the same tree. The explicit type argument already fixes T, so overload resolution has nothing left to infer. Written with the cast, the type appears twice on one line, for example DateTime? and then Expression<Func<DateTime?>>. That is noise, and it invites a mismatch when someone edits a property type and updates only one of the two.

I could go further and drop the generic argument too, or switch to a string or nameof-based overload. I am not sure such an overload exists on the base class. Even if it does, changing the mechanism would widen the change beyond a readability cleanup. Removing only the cast keeps the call resolving to exactly the same method with the same expression tree, so the emitted property name is unchanged. That is the property I care about.

A few edge cases need a check. Nullable types such as DateTime?, int?, bool? and DischargeType? still resolve cleanly because the generic argument stays explicit. DischargeType is both the property name and an enum type, so () => this.DischargeType must still mean the property. The this. qualifier makes that unambiguous. If RaisePropertyChanged is overloaded so that both an Action and an Expression form would accept a lambda, an unannotated lambda could become ambiguous. The explicit generic argument probably prevents that, but a build will confirm it. Once no cast remains, the using directive for System.Linq.Expressions may become unused in some files. I leave it in place unless the build or analyzers flag it.

The same pattern appears in sibling view-model base classes and entity wrappers, with names like ItemsCount, HasNotes, LogbookTypeId, DocumentId and ComponentId. I apply the same edit there so the codebase stays consistent. Others probably need the same treatment, and a search for the cast pattern will find the remaining occurrences. I touch nothing in the guarded blocks: the entity assignments, AddConditionalIsDirty, and the unconditional notification all stay as they are.

A test should pin down the observable contract. Assigning each property raises PropertyChanged exactly once, with the property's own name, for example "RecordId" or "LogbookDateForReport". An assignment of an equal value still raises the event but does not mark the wrapper dirty. A unit test that subscribes to PropertyChanged on a wrapper around a stub entity, sets each property, and records the names would catch any regression in the expression-to-name conversion.